In the form that collects HIMI application records into clKundenList, the duplicate check is wrong. It compares the stored customer number (KundenNr) against the application number, so real duplicates slip through and unrelated entries can be treated as already present. When several rows from the attachments grid are added, every record also gets the current running number instead of its own. The list should hold each application exactly once, identified by its application number together with its running number, and each record should carry the running number of the row it came from.

Two places check clKundenList for an existing entry. One is the single-add path, which works with antragNr and lfdNr. The other is the loop over viewAnlagen rows, which reads AntragNr from each data row. Both cast the item value to HIMIAntragKopf and compare its KundenNr with an application number. That compares two unrelated keys, so the check only matches by accident. Beyond that, the loop passes the outer lfdNr to getHIMIAntragKopfForAntragNr for every row, so rows with different running numbers all load with the same one.

The fix is to compare AntragNr and LfdNr together in both checks, because a single application number can appear with more than one running number. In the loop I read LfdNr from the same data row and use it both in the comparison and when loading the record. I use Convert.ToInt32 for LfdNr and keep the existing direct int cast for AntragNr. I can't be sure the column's underlying type is exactly int, and a direct unbox of a different numeric type would throw. Whether the DataRow column can be DBNull still needs a look, since Convert.ToInt32 would throw on that too. The loop still calls GetDataRow(i) with a loop index. As the existing comment says, that only lines up with visible rows while handles equal indexes, for example without grouping. I am leaving that issue alone here.

A test should add two rows with the same AntragNr but different LfdNr and expect two entries, each holding its own LfdNr. Adding the same pair twice should yield one entry. An entry whose KundenNr happens to equal some AntragNr must no longer block an add.